Saved-game test setups are disturbed by the first-mission popup, which now opens on welcome back, much as the daily gift once did. Tests that continue a saved game should land straight in play, with neither the gift nor the mission popup in the way.

The shared saved-game helper already seeds StartCount, CurrentGameMode, the board in GridValues_0 and a Gift_NextTime an hour ahead, so the gift stays closed when a test continues a game. Now that missions exist, the first-mission popup can also appear at welcome back, and that pushes every existing test off the game screen. The helper is the one place to stop this for all tests at once. I set SHOW_MISSION_POPUP_AFTER_UPDATE to 0 beside the gift delay, instead of patching each test.

The extra key/value pairs are written after these defaults, so a test that needs the popup can still override the flag. The new mission tests pass CurrentMission through those extras, and the one that merges to 128 passes no extras and still expects the Missions screen. That suggests the flag only governs the welcome-back popup, which probably needs a check. A test should pin down that a plain continued game opens in play with no popup.